When a slot's calendar component starts up, it often passes its default store currency, which names no currency the game knows. If the player then opens the calendar popup and gets fun points, for example from a purchase, the popup should show the new fun points balance just as it does for a calendar that names fun points. This matters because the default value is common. A calendar set up with it should still show players the fun points they have.

The existing tests cover a calendar whose init data names a known currency. There, a balance update for CurrencyId.FunPoints pushed on the messaging channel ends with the popup's "balance_funPoints" text reading "1,500". A calendar component can also initialize with CalendarInitDataDto carrying the default store currency, which names no known currency. The calendar's balance handling probably keys on that currency. When the value matches nothing, it probably either skips the fun points balance node or ignores fun points updates, so the popup shows a stale balance or none.

I want an unknown store currency to be treated as fun points, not rejected. I will not drop or reject the init data: the slot sends this default routinely, and refusing it would leave the calendar unusable. Being strict about "no currency" would hide the one balance the player most likely cares about. I still need to check where the currency from the init data is mapped to a balance display, and whether other paths such as the store tooltip rely on the same mapping. If they do, they should fall back the same way.

The test follows the same setup as its neighbours. It stores the year-1 calendar state, an empty calendar-game list and an avg_bet state value, then logs in standalone with SlotoBucks. It publishes the view context and the component-initialized event with the default currency. It waits until "state/values" has been requested before pressing the calendar button, then waits for the CalendarPopup. It then pushes an ips.balance.update with a delta and newBalance of 1500, currency FunPoints and event type PURCHASE. It asserts that "balance_funPoints" reads "1,500", which pins the fallback to the visible result.